Rooms, rigs and movement have no end-to-end tests. Today only the network sync tests can load the app's main scene and enter a built-in room, and they always join it multi-user. We want room tests that cover single-user play, failed loads, leaving a room, the desktop rig's movement and the height controller. These tests should reuse the same setup: a plain floor, entered alone or multi-user.

Right now `EnterRoom` is a private static helper inside `NetworkSyncTests`. It walks up from the current directory until it finds host/Scenes, adds that folder to `Runtime.SceneFolders`, and registers the room source as "Lab". It then loads Main_XR_Fusion and runs a script that waits, calls `RoomController.EnterRoom` with the multi-user argument hardcoded to true, and waits 8. That test class also defines its own floor, a 10,0.1,10 BoxCollider. A new room test class needs the same entry path, so copying the helper would mean two copies that drift apart. I'll move `EnterRoom` into the shared base class as a protected static method with a `multiUser` parameter that defaults to true. The network tests keep calling it unchanged, and the single-session test can pass false.

I'll also add a protected `Floor` constant to the base class. It is larger, 20 by 20, probably so that walking and flying tests have room to move. `NetworkSyncTests` will build its Lab from `Floor` and delete its local helper. The room tests should pin down several things: the single-session log lines, the red failure message with the backup floor still active, that no `NetworkRunner` remains after leaving, the walk/flight mode rules, respawn after a fall, and that the height controller round-trips.